Opening a payment record whose foreign key points to a row that no longer exists, or never existed, crashes. Examples are a divorce registration payment whose fee, bank account or payer customer is missing. Reading the navigation property throws an index-out-of-range error instead of giving back nothing. The same problem affects the lazy navigation properties of the other payment models. These properties should return null when the lookup finds no row, so that pages and services can handle a missing reference without blowing up.

Each lazy navigation getter works the same way. It checks its backing field. If the field is empty, it calls the matching DTO method with an "EntryID = …" filter built from the foreign-key value, waits on .Result, and takes element [0]. Examples are DivorceRegistrationFeeDivorceRegistrationFeeFK, BankAccountBankAccountFK and CustomerPaidBy. The bare [0] assumes the query always returns at least one row. A dangling key or an empty result therefore throws ArgumentOutOfRangeException from inside a property getter, which is hard to trace and kills whatever is rendering or serializing the model.

I plan to replace [0] with FirstOrDefault() and add a using for System.Linq. That gives null for an empty result and keeps the first element otherwise. I could write an explicit Count check instead, but it would be noisier across the many near-identical getters in this model and the related payment models. Those getters use several styles: the ?? pattern, if-null blocks, and expression-bodied properties. FirstOrDefault fits all of them the same way.

One side effect: when the result is null, the ?? cache stays empty, so each access queries again. That is acceptable for now. Callers that dereference these properties probably assume non-null and still need a look. A test should load a payment with a foreign key that has no matching row and check that each navigation property returns null without throwing. It should also check that a valid key still returns the right entity.